The OCR wrapper's local variable names are hard to read. The field-copying loops declare a local named SOCRfield, which differs from its own type, SOCRField, only in the case of one letter. When reading the code, it is easy to confuse the variable with the type. The local that holds the front image's FileInfo is called fil, which says nothing about what it holds. I want these locals renamed to descriptive names that cannot be confused with type names, so the conversion code is easier to read and review. Behaviour must stay exactly the same.

The wrapper has at least two methods that convert SDK results into this library's own result type. Each one checks whether solreRelResults.mFields is non-null. If it is, the method creates a new List<SOCRField> and loops over the SDK's SolreRel.SDK.OCR.SOCRField entries, copying Aoi, FieldBinarySource, FieldSource, Label, Score, Side and Text one by one into a fresh local SOCRField, with enum casts on the source and side members. The loop variable declared before the foreach is named SOCRfield. Separately, when strFrontImage is neither null nor empty, the code builds a FileInfo named fil and takes its Extension with the dots stripped out to set fileExtension.

The problem is readability only. SOCRfield against SOCRField is a one-letter case difference. Because C# is case-sensitive, the code compiles and works, but a reader has to squint to tell the declaration from an assignment. There is a second source of confusion: two distinct SOCRField types are in play, the SDK's and this library's, so a variable whose name echoes the type makes it even less clear which object is which. The name fil gives no hint that it is the front scan.

I will rename the locals to resultField and frontFile. resultField names the role, the output-side copy, and reads cleanly next to the loop variable field, which is the source. frontFile ties the FileInfo to strFrontImage. I considered folding the duplicated member-by-member copy into a shared helper, because the same block appears twice. That is a larger structural change, though, and the existing comment says new members must be copied by hand, so I leave the copy logic as it is and limit this to names. Declaring the variable inside the loop would also be tidier, but I keep the declaration where it is so the change stays a pure rename.

Both copies of the loop need the same rename so the methods stay parallel. The rename must cover every use: the declaration, the new SOCRField() assignment, each member assignment, and the Add call. A missed use would not compile, or, if SOCRfield happened to resolve to something else, would silently point at the wrong thing. Since these are locals, nothing outside the methods refers to them, and no public surface changes. fileExtension and the Replace(".", "") behaviour stay untouched, including the empty-extension and case-preserving quirks the comment describes.

No new behaviour needs testing. Existing tests, if any, should pass unchanged. A useful regression check would convert a result with a few fields and assert that every copied member, including the cast enums, matches the source, for both conversion methods. A second check would confirm that a front path like "scan.JPG" still yields "JPG".